Our two BD-09 conversion paths disagree. gcj02_To_Bd09 and bd09_To_Gcj02 apply their sinusoidal nudges with the plain pi. BD09ToGCJ02, bd_convent_gd and gd_convent_bd use the 3000/180-scaled multiplier, which is the standard Baidu transform. So converting the same point through the public BD-09 methods gives a different answer than the other routines do. The doc comments even say that the two paths give different results. I want the public BD-09 forward and reverse conversions to match the standard transform and the other BD-09 routines, so that callers get consistent coordinates.

Right now gcj02_To_Bd09 takes the GCJ-02 longitude and latitude as x and y. It computes a radius and angle and adds 0.00002·sin(y·pi) and 0.000003·cos(x·pi) using the public static pi, then adds the 0.0065 and 0.006 offsets. bd09_To_Gcj02 reverses this with the same pi. The class also has a private xPi of 52.35987755982988, documented as pi·3000/180. BD09ToGCJ02 uses that value, and the doc says bd_convent_gd and gd_convent_bd use an x_pi. The summary on xPi says outright that the two BD-09 paths give different results. That is the defect: the Baidu transform's nudges are defined with the scaled x_pi, not with plain pi.

The fix is to have both public BD-09 methods use xPi in their sin and cos terms. The offsets and amplitudes stay as they are. I also considered scaling pi at the call site, or changing the shared pi field. Neither is right. pi is a mutable public static that the GPS/GCJ-02 offset conversions depend on, and changing it would break those. The dedicated xPi already exists, is private, and is the value the other BD-09 routine relies on, so reusing it keeps a single source for the constant.

The forward and reverse methods must change together. The comment in bd09_To_Gcj02 already warns to keep them in step. If only one moved to xPi, the round trip would drift further than the approximate inverse already does. A side benefit is that the BD-09 results will no longer change if someone reassigns pi. The doc comments also need updating. The one on pi should now claim only the GPS and GCJ-02 offset conversions. The one on xPi should list BD09ToGCJ02, bd09_To_Gcj02 and gcj02_To_Bd09, and note that it matches the x_pi in bd_convent_gd and gd_convent_bd. I should check that those two routines really use the same numeric value rather than trusting the comment. Nothing else in the file appears to reference pi for BD-09 work, but I'll confirm that.

A test should check that bd09_To_Gcj02 and BD09ToGCJ02 return the same result for a given BD-09 point, to a tight tolerance. It should also check that gcj02_To_Bd09 agrees with gd_convent_bd. A round trip GCJ-02 → BD-09 → GCJ-02 should come back within a small error, since the inverse is approximate. Finally, the BD-09 outputs should stay unchanged even after pi is temporarily reassigned.